Two methods that switch the analyzer between active and passive mode each wrap their single send-with-confirm call in a bare, pointless brace block, and one of the blocks has a stray blank line. This is noise that makes readers hunt for a missing condition or scope that isn't there. The wanted outcome is the same calls written plainly, with no change in behaviour.

Both mode-setting methods build a SetModeMessage, one with SET_MODE_ACTIVE and one with SET_MODE_PASSIVE. Each then calls _deviceCom.SendMsgWithConfirm inside a lone block that has no if, using or lock in front of it, and returns the result. The braces give no scope that matters, since result is declared outside them. They probably remain from a condition or lock that was taken out earlier, and a reader could think something is missing. I'll remove the braces and the extra blank line and keep the assignment and return in the same order. I could fold it further into a single return expression, but keeping the result variable keeps the edit small and leaves a spot for a breakpoint.

This goes with the other redundancy cleanups I'm making elsewhere: ternaries that return true : false, a double semicolon, and unneeded casts. Nothing about behaviour changes, so no new test is needed. Any tests for switching to active and passive mode just need to keep passing, and the return code from SendMsgWithConfirm should still come back unchanged.